Several UI test classes each carry their own private copy of the reflection helper that reads a form's private field and of the timer helper that acts on a modal dialog once it opens. The copies have drifted apart. Some do not search base classes, some fail with a null reference instead of naming the missing field, and some match forms only by Name. The test classes should share one consistent version of these helpers.

In the export tests, Field walks up the base types while GetField returns null, so that it can reach the save dialog's private fields. If no type has the field, the loop eventually reaches a null BaseType and fails with a NullReferenceException instead of a clear error. The local When there matches forms only on f.Name. Other test classes differ again: the editor and import tests look only at the concrete type, and the entries tests call their helper F. The cause is plain copy-and-paste drift.

I am putting Field and When into the existing static TestSupport class as public members and importing them with a using static directive. That way call sites keep their short names and only the entries tests have to rename F to Field. I prefer this to a shared base class because these test classes already implement IDisposable separately and need no common state. The shared Field walks the hierarchy and throws MissingFieldException with the field name. The shared When matches on Name or type name. Both are supersets of the old behaviour, so the export tests' form lookups should still work. A test could check that Field reaches a base-class private field and throws MissingFieldException for an unknown name.